The SEO sub-cluster filter view, along with several other filter and planning views, still refers to older filter-model and view-model types. These are being retired in favour of the DTOs in CMS.DTO. The extended time combo box helper has also changed its parameters. As things stand, the views no longer line up with the shared types and helpers, so they will not build. The views should use the current DTOs and the current helper signatures. The request keys sent to the server, and the way filters fall back to query-string values, must stay exactly as they are today.

The sub-cluster filter view builds its request object in a script block. Each key is written with nameof on CmsSeoSubClusterFilterModel: PeriodType, DateFrom, DateTo, SeoClusters, DomainSeoClusterNames, Employees, Priority, WeightFrom, WeightTo, BudgetFrom, BudgetTo, HoldingPostWeights, TimeFrom and TimeTo. The msNameData function sends the selected cluster ids under nameof(CmsDomainSeoClusterNameDto.Id). The two time combo boxes, ntbTimeFrom and ntbTimeTo, call ExtendedTimeComboBox with timeStep: 50, defaultTimeStep: 5 and editable: true. All of this depends on types and a helper signature that are changing across the project, so the view has to follow.

The filter model is moving to a DTO in CMS.DTO, and the view should take its keys from there. nameof only produces the member name, so replacing CmsSeoSubClusterFilterModel with CmsSeoSubClusterFilterDto leaves every emitted key the same, provided the DTO exposes the same property names. I still need to check that the DTO has all fourteen properties with exactly these spellings, including the plural HoldingPostWeights and DomainSeoClusterNames. If one is missing the build fails. That is the failure I want, because it is far better than a silent rename of a key the server binds. The same applies to the Id key in msNameData. The ids are cluster ids taken from msSeoClusterName, so CmsSeoClusterDto.Id reads more honestly than the domain-cluster-name DTO did. The emitted key stays "Id" either way.

For the time combos, the helper now takes maxLevel and stepMinutes. I map timeStep 50 to maxLevel 50 and defaultTimeStep 5 to stepMinutes 5, which keeps the numbers the same. There is no editable argument any more. I need to look at the helper to confirm whether it now always produces an editable combo. If it does not, free-text entry in these fields would change, and convertTimeStrToInt may then see different input. I don't want to invent a wrapper or keep a shim for the old parameter names. Every caller across the views is moving at once, and a shim would keep the old vocabulary alive.

Nothing in the script logic changes. Each entry still prefers the live widget value. It falls back to the query string only when the widget or its value is null or undefined, because that is how JavaScript's ?? works. The list filters still end with an empty array. Both time bounds still pass through convertTimeStrToInt, and msSeoClusterName_onChange still rebinds msName. I'm touching only the C# expressions that produce keys and configure widgets, not the literal JavaScript around them.

The same migration runs through the other views. SeoPlanning moves its aggregate names and mass-operation keys to SeoPlanningDto and SeoPlanningMassOperationDto, and its filter keys to SeoPlanningFilterDto. The description-page filter moves to DescriptionPageFilterDto, and EmployeeMultiSelect loses showDismissed. The page-report filter takes its keys from PageReportFilterDto. With those, the imports for CMS.API.Client.Services, CMS.Enums.DB and CMS.API.Client.Filters go away. I should search for any remaining references to the old model names before calling this done.

A test should render the sub-cluster filter view and check that the script object contains exactly the same key strings as before, with "Id" in msNameData. It should also check that both time combos render with a 5-minute step and the same upper bound. The project building cleanly is itself a check that every nameof target exists on the new DTOs.